Two problems in the printer tools view. First, when someone edits the PCB revision, the value they typed is stored as-is. So "a" is saved as "a" even though it is checked as "A0". The stored revision should be the padded, upper-case form. Second, the erase external flash action runs the whole erase before the "Erasing" progress dialog appears. The dialog then only fills a bar after the work is already done. The dialog should be on screen while the erase is running.

In the PCB revision input handler, the code pads the input to two characters with '0' and upper-cases it into pcbCode. It uses pcbCode to check against PCBRevision, then assigns the raw s to PCBRevision. That mismatch means a later comparison or save sees the unnormalized string, and "a" never matches the "A0" it should equal. The fix is to assign pcbCode, so the stored value is the same one that was compared. The early-return check already uses that form, and the Unknown icon state still marks the edit as unsaved until Save All. A test should enter "a" and expect PCBRevision to be "A0". It should also confirm that re-entering "a" when the value is already "A0" takes the equality path.

For the flash erase, EraseExternalFlashAsync is awaited before the SafeProgressDialog is built, so the user waits with no feedback. The progress loop then just paces a finished operation. I want to start the task first and keep it as a Task<ReturnCode>. Then I run the dialog and bar loop, and await the task only just before progress.Close(). That way the dialog is never closed before the erase ends, even if the erase outlasts the approximate loop. The result still drives StartMessageAnimation, so the message reflects the erase and not the loop. The other option was awaiting inside the loop, but that would mix up pacing and completion. A test should check that the message follows a failing erase, and that the dialog stays open until the task completes.